In the card details panel, the extract button is meant to stay off for cards of a rarity that cannot be extracted, such as 原石 and 黄铜. Today that block does not hold: once the server reports how many unbound copies the player owns, a card with unbound copies gets a working extract button whatever its rarity, so a 原石 card like the Footman can be sent to extraction. Only cards that both have unbound copies and are of an extractable rarity should offer extraction, and the tests should cover this.

The details panel sets the extract button's state twice. InitCardsData first sets it from the card's rarity. Then, whenever a count reply for the card arrives, the handler checks thisCardNums.nobindNum. If it is 0, the handler sets extractBtn.enabled to false and shows word 734. Otherwise the button is probably switched back on. The comment there says outright that this step "replaces the rarity-based state set in InitCardsData". So the last writer wins, and for any card with unbound copies, the count reply undoes the rarity block.

The fix that fits the code is to make the count handler honour the same rarity rule. The button should be disabled when nobindNum is 0 or when cardPro.ReraDegree is "原石" or "黄铜". I could try to have InitCardsData run after the count reply, or store its decision in a field the handler reads. But the count reply can arrive at any time, and repeating the two rarity checks at the point where the state is finally set is the smallest change. The comment will need rewording so it no longer claims the count alone decides. I should still check that the rarities named here match exactly what InitCardsData blocks. If that list ever grows, the two places must stay in step.

For the edge cases: a blocked rarity with zero unbound copies stays disabled, as it is now. An extractable rarity with zero copies also stays disabled. An extractable rarity with copies still gets a working button. The change only affects a blocked rarity that has copies. Cards whose count reply never arrives keep whatever InitCardsData set, which already respects rarity.

The tests need two adjustments. In ACollectionTileOpensTheCardsDetails, I will reply to GetUserCardNumHandler with three unbound copies of cid 10101. Then I wait until the nobindNum text reads "3", so I know the count reply has been handled, and assert that NewCardDetailsPanelController.Instance.extractBtn is not enabled. Waiting on the displayed count matters. If I checked the button before the reply lands, I would only be testing InitCardsData, and the test would pass even with the old bug.

The later extraction test clicks extractBtn on the Footman and runs through the whole withdraw dialog. That flow covers the input field clamping, the empty-field case that sends nothing, and the flashcard-film warning. Once the rarity block holds, the Footman (a 原石 card) can no longer be extracted, and that test would break. Rather than find another card with the right counts and replies, I will temporarily set the Footman's CardProperty ReraDegree to "铸银", an extractable rarity, and run the same steps. I restore "原石" in a finally block, because GameStaticData is shared and a failed assertion must not leave the card's rarity changed for later tests.

So the tests should pin down two things. A blocked-rarity card with unbound copies shows its count but keeps the button disabled. The same card, given an extractable rarity, still opens the extraction panel and behaves as before, with the same owned-count text, clamping, empty-field and popup assertions. A further case worth a thought is 黄铜 specifically. For now the 原石 case, together with the shared condition, carries the weight.